Several command-execution routines in this game code gather the teams caught by each hit area into one list, and each of them keeps the per-area result in a local named `tmp`. The name says nothing about what the array holds, so readers have to trace back to the collision call to understand the merge loops. I want those locals renamed to say that they hold the teams hit by the current area. This is a readability cleanup only: the gathered teams and the effects, healing or damage applied to them must stay exactly as they are.

In this file, six routines share the same block inside a loop over `cmdRes.mHitAreaList`. Each calls `CollisionSphereRange` with `myTeam`, the area's `mPosition` and `mRange`, `targetTeam`, and a boolean. The first routine passes false and the other five pass true. The returned `TeamCtrl[]` goes into a local called `tmp`. If that array is not null, the code walks it and adds each team to `mCmdExeHitTeamList` unless `Contains` already finds it there. The comments next to two of these blocks give the intent: a team inside several overlapping spheres should get the effect, or the damage, only once per execution.

The problem is only the name. `tmp` suggests a throwaway value, but this array is the central data of the loop: the teams the current hit area touches. I want the name to say that, so I am renaming it to `hitTeams`. Each inner loop then reads as "for each hit team not yet recorded, record it", which matches the nearby comments and sits well beside `mCmdExeHitTeamList`.

The six nearly identical blocks suggest pulling the loop into one shared helper that takes the boolean. I am not doing that here. A helper would change the structure of six methods, and the one routine passing false would need care to keep its behaviour separate. It would also turn a pure rename into a change that needs real behavioural review. Keeping this to a rename leaves every call, argument, null check and bound exactly as it is. A later refactor can still extract the helper, and it will be easier to read with the clearer name already in place.

There are a few things to check. In C# a local cannot reuse a name already declared in an enclosing scope of the same method. So in each of the six methods I need to confirm that nothing else is already called `hitTeams`, including variables declared later in the method body and any lambda parameters. A clash would fail to compile rather than change behaviour, but I would rather catch it before building. I also need to rename every use inside each block: the null check, the `Length` bound and both indexed accesses in `Contains` and `Add`. A missed use would either fail to compile or, if some outer `tmp` happened to exist, quietly read the wrong value. It is worth searching each method for any stray `tmp` left over.

Nothing outside these locals has to change. The variable never leaves its loop body, so callers, the signature of `CollisionSphereRange` and the list field are untouched. The comments already describe the merge in terms of teams and areas, and they read better with the new name.

Since behaviour should not change, tests should pin down the merge rules that any future refactor of these blocks would also have to keep. One case is a team inside two overlapping hit areas that ends up in `mCmdExeHitTeamList` only once. Another is an area where `CollisionSphereRange` returns null, which must be skipped without error. A third is several areas hitting different teams, where every distinct team is collected. If existing tests already exercise these routines, they should pass unchanged. That, plus a clean build, is the main evidence that the rename did nothing more than rename.